When an operation control that contributes its own toolbar to the compact main window is closed, its toolbar stays visible in the main window. The toolbar should disappear as soon as the control is taken down, by either close path, so stale tools are never left behind.

There are two places that tear down mCurrentControl. In the first, the code unhooks the feature-curve IsApplyEnabled handler and then removes the control from operationGrid. In the second, the code does the same unhooking and then re-enables OK through ViewModel?.SetOKEnabled(true). Neither path tells the main window anything. A control that acts as an IToolbarProvider has probably had its Toolbar added to fmHyperDentCompactWindow as a volatile toolbar, so that toolbar outlives the control.

In both places I will cast mCurrentControl to IToolbarProvider. If the cast succeeds, I get the main window from Globals.GetInstance()?.GetMainAppWindow(), cast it to fmHyperDentCompactWindow, and call RemoveVolatileToolbar with the provider's Toolbar. Null-conditional access keeps this quiet when Globals has no instance or the main window is a different type. In the first path I place the call before the grid removal. Fixing only one path would leave the leak in the other. Doing the removal inside the control itself would depend on how each control gets unloaded, so it is cleaner here. A test should open a toolbar-providing control, close it by each path, and check that its toolbar is gone. It should also close a control that does not provide a toolbar and check that nothing changes.